Troops donated to a player's clan castle do nothing in battles. When someone attacks the player's village, the castle never sends its troops out. When the player attacks, the castle's troops are not reliably offered as a deployable slot, especially right after a donation arrives. Afterwards the castle's saved contents don't match what happened in the fight. Castle troops should defend against the first attacker that gets close. Defenders that die should be gone from the castle. In an attack, the player's own castle troops should be usable, and the castle should keep them if they are not deployed.

Right now `ClanCastle` loads its units and works out `occupiedCapacity`, and `AddUnit` and `RemoveUnit` keep the static `units` list current. Nothing connects the castle to a fight. The castle has no defensive behaviour in `AfterInitForDefensiveBuilding`, so a defended village never spawns its clan troops. The fight's clan troop slot is also not refreshed from the player's own castle when data loads or a donation arrives. I'll call `MapTemporaryUnit` in both places. On load I guard it with `!isOpponent && !Global.isViewingOther`, because `units` is static and an opponent's castle, or a village being viewed, must not overwrite the player's own slot.

For defence I start polling in `AfterInitForDefensiveBuilding`, only on the fight screen and not during a replay (a replay probably reproduces the defenders some other way, which I still need to check). `InvokeRepeating` every 0.3s is cheaper than searching every frame. `ReleaseTroops` asks the soldier manager for any attacker within a 12-tile range of the castle's centre tile. On the first hit it cancels the repeat, so the castle releases its troops only once. It then hands each unit type, level and quantity to `AddBatchUnit`, with that attacker as the target. An empty castle simply spawns nothing.

Other files have to change with this. `DefendUnit.DieEvent` should remove a fallen troop from the castle. A golem counts only once its golemites fall. `UnitTrainingManager` must stop clearing the castle after a fight. `SaveUsedClanUnit`'s condition is backwards today: it should save the whole castle when the slot was not deployed, and nothing when it was. Tests should pin down three things. An attack puts `CLAN_TROOP` last in `fightUnits`, and returning without deploying leaves two troops both on the client and on the server. When defending, exactly two `DefendUnit`s appear and the server castle loses the fallen ones. After the requester deploys the slot, the castle is empty.